The particle factory method in NGUIParticleSystem builds a new NGUIParticle, stores it in a local variable that is used nowhere else, and then returns that variable. It should return the constructed particle directly, so the method reads more cleanly and behaves exactly as before.

The method takes the parent object, image, depth, size, emission, lifetime, speed and size settings, animation data, emission shape, force, rotation, color and atlas info. It passes all of them straight to the NGUIParticle constructor. The result goes into a local called particle, and the next statement returns it. Nothing reads or changes the local in between, so it adds only noise in a method whose signature is already very long. I want to return the constructor result directly and leave the argument list and its order exactly as they are.

Behaviour does not change. The same constructor runs with the same arguments, and callers get the same instance. The signature stays the same, so no callers need to change. Other files in this cleanup may get similar tidying, but none of them depends on this method. No new test is needed. If one is wanted, it should check that the returned particle carries the depth, size and sprite settings that were passed in.